When the evaluation period ends, the application switches to report-view-only mode. Today that is not carried through once a case is open. Save, Save As, Save As Default, Undo/Redo, the spousal support and year controls and the other editing toolbar buttons all stay enabled, so a user can still change and write cases. The intended behaviour is that, after the evaluation, cases can be opened, viewed, printed and reported but not created, edited or saved. The UI should make that plain by disabling whatever would change or write a case.

The method that refreshes the main window's menus and toolbar for the active case sets a long list of controls to enabled without any condition. MnuFileSave, MnuFileSaveAs, MnuFileSaveAsDefault, TsbClear, TsbSs, TsbSsMethod, TsbRdp, TsbYear and MnuEditLir all become true whenever IsActiveCase holds. Undo and Redo depend only on the sizes of mUndoList and mRedoList. None of this looks at DmApp.Global.InReportViewOnlyMode, so an expired evaluation still shows a fully working editor.

This method already decides what the toolbar offers for the active case, so I will compute one local flag here, editable, as the negation of InReportViewOnlyMode, and use it for every control that changes or writes the case. I prefer this to scattering mode checks through each click handler, because the user sees greyed-out controls rather than clicks that silently do nothing. Undo and Redo keep their list-count conditions, combined with the flag. The toolbar save button, TsbSaveCase, and TsbCsInclude are not set in this method today. I will tie them to the same flag, the first alongside MnuFileSave and the second alongside TsbClear. I also need to check how TsbCsInclude relates to TsbIncludeCs, which stays enabled; the two names are close and it is unclear how they differ.

Controls that only look at or report on a case stay as they are: close, share, print, period, the report menus and TsbIncludeCs. Viewing and reporting are exactly what the mode is meant to allow.

Disabling menus is not enough on its own. The case view's grid, text boxes, buttons and list controls still accept input, so the code that builds a case tab should make those inputs read-only or disabled when the mode is on. SaveCase should refuse to write in this mode, and MnuFileSaveAsDefault_Click should also check the mode, so that no path leaves the view and writes the case. Creating a new case should be refused with a short message explaining that the evaluation has ended. A case opened in this mode still has to calculate and display normally.

A test should save a case during the evaluation, then restart in view-only mode and check the following. File New shows a message and opens nothing. The opened case's wages cell does not go into edit on click. The notes box is read-only and the remove-child button is disabled. After a model change, the Save and Save As Default menu items leave the file byte-for-byte the same and leave no user default case.